A freshly constructed AgendaRdvV3 is unusable. Its remark byte list starts empty, so reading or setting the indexed remark, preview, SMS or phone properties throws until the caller fills the list by hand. The indexed accessors should work straight after construction, without any manual padding.

Right now the AgendaRdvV3 constructor sets DataRemarqueRdv to an empty List<byte>. The constructor's doc comment admits the problem: the indexed remark, preview, SMS and phone accessors throw until the list reaches 40 bytes. One setter writes 0 to DataRemarqueRdv[0] to switch the remark to the packed layout. Its comment says the list must hold at least 5 bytes first, so on a new object even that first index fails. Every caller is left to pre-size the buffer, which is easy to forget.

I'll have the constructor start the list as 40 zero bytes. That matches the size the comment already names, and a zero first byte is what the packed-layout switch writes anyway. I'd rather do this than add length checks to each accessor. Both comments need updating to match. A test should build a new instance, confirm the list has 40 zero bytes, and check that each indexed accessor can be read and set without throwing.